The type that holds an element's event bindings is named `kb`, which tells readers nothing about what it is. It is also used as the category for event definition bindings. Give it a descriptive name that says it is a list of event bindings, so code and docs read clearly.

Right now `EventDefinitionBinding` pairs an `EventDefinition` with a `kb`, both in its `bindingContext` field and in its constructor parameter. The summary comment repeats the name "kb category". Elsewhere, `Element.Events` is typed `kb` and is created with `new kb(this)`. `Element.FWZ` exposes it, and `CreateBinding` takes a `kb`. The name is unclear and hides the fact that this is the element's collection of event bindings. I am renaming the type itself rather than adding an alias or wrapper, so there is one name everywhere and no second name to keep in sync.

Here I only retype the field and the constructor parameter and fix the doc comment. The field names `bindingContext` and `definition` stay as they are, and so does the constructor body. The type's own declaration and every other reference still need updating: `Element`, `CreateBinding`, and probably anything else that mentions `kb`. After that I grep for leftover uses. This is a pure rename, so behaviour should not change. The real check is that the build succeeds, and existing binding and event tests should pass unchanged.